The condition-checking switch in MissionPanel keeps a local counter in many cases: skill level, equipment, gem holes, pets, total skill level, held items and rune upgrades. Every one of them is called `num`, so a reader cannot tell what it holds without tracing the loop above it. Some count matching objects, others add up levels or stack sizes. I want each counter to have a name that says what it measures, so these checks are easier to review and change. Behaviour, pass/fail results and the progress text shown to players must stay exactly the same.

The mission condition check is one large switch on the condition type. Several cases open a braced block, declare `int num = 0`, loop over some collection, and compare `num` against one of the mission parameters. The result sets `conditionCheckInfo.pass` and builds `descText` with a green "(target/target)" suffix or a white "(current/target)" suffix. The pattern is the same across cases, but what `num` means differs. In SkillLevel it counts learned passive skills whose `byLevel` is at least para1, compared with para0. In Equip it counts cards where b0, b1 and b2 all hold, compared with para3. In Hole it counts socketed gems with level at least para1, compared with para0. GetPet counts pets passing the three flags, compared with para3. TotalSkillLevel adds up `byLevel` of learned passive skills. HaveItem adds up `card.count` for stacks whose templateID equals para0, compared with para1. RuneUp counts matching runes and can overwrite `cd0`.

The trouble is only readability. TotalSkillLevel and HaveItem are sums, not counts, and RuneUp mixes its local value with the server counter `cd0`. The same name hides those differences. So I am renaming per case: `passiveSkillCount`, `cardCount`, `gemCount`, `petCount`, `totalSkillLevel`, `itemCount` and `runeCount`. Each case already scopes its variable inside its own braces, which is why the repeated `num` compiled. The new names cannot collide with each other or leak between cases. I still need to check that none of them shadows a field or an earlier local in the same method. A quick compile will confirm that for earlier locals, though not for fields, since C# lets a local hide a field.

The repetition suggests a bigger refactor: a shared helper that takes the current value and the target and fills in `conditionCheckInfo`. I am not doing that now. The cases compare against different parameters (para0, para1, para3), and RuneUp has the extra `cd0` rule. A helper would need special handling for it, and the risk of changing the progress text grows. A rename-only change keeps behaviour unchanged by construction and is trivial to review. I also considered hoisting one counter above the switch. That would make the names less specific, which is the opposite of what I want.

Every use has to be renamed consistently. That covers the declaration, the increment or accumulation inside the loop, the threshold comparison, and the value placed into the white progress text. In RuneUp the `runeCount > 0` guard, the `cd0 = runeCount` assignment and the `cd0 >= para3 || runeCount >= para3` test all need the new name. Missing one would either fail to compile or, worse, silently pick up another identifier. The comments already in these cases, such as the note on TotalSkillLevel summing levels, still read correctly afterwards.

For edge cases, the empty-collection paths must behave as before. An empty skill list or item table should still leave the counter at zero and produce a failing "(0/target)" message. The SkillLevel comment notes that with no skill list the method returns false before `exist` is set. That early return does not touch the counter, so it stays as is. The name `passiveSkillCount` slightly undersells the level filter against para1, but it is far clearer than `num`.

Tests, or a manual check, should confirm that each condition type gives the same `pass` value and identical `descText` for inputs below, at and above the threshold. For HaveItem, use multiple stacks of the same template so the sum is exercised. For RuneUp, check both a positive local count that replaces `cd0` and a zero count where `cd0` alone decides.